When a file is renamed on the remote side and its content also changed, the reconciler handles it badly. The content step works on the file at its old local path even though the rename then moves it on disk. The move also marks the placeholder as in sync, so a file with local edits can lose its pending upload. Changed-and-renamed items should have their content reconciled at the location they actually end up in. Local edits must still be uploaded after the rename.

Right now `ChangedAndRenamedHandler` picks a ChangedLocally or ChangedRemotely handler when exactly one side changed, and calls it with the original `path`. Only after that does it call `ReconcileRename`, which may move the file on disk with `_fileOperationWrapper.Move(path, destinationPath)` and then always calls `_cloudFilterApi.SetInSyncState(destinationPath, true)`. This causes two problems. First, the content handler prepares its requests against a path the file is about to leave. Second, for a file that is out of sync because of local edits, forcing the moved placeholder to in sync probably makes the later upload look unnecessary, so it is skipped.

I'll run `ReconcileRename` first and then work out where the content now lives. If `FileTreeLastModifiedOnThisMachine` is true, the local path is already authoritative and stays `path`. Otherwise the rename came from the tree, so the file sits at the tree location, which I get through `_pathProvider.FromTreePath(Node!.Path)`. The content handler gets that path for both the `FileSystemItem` and the `Reconcile` call. The merged result keeps rename requests ahead of content requests, so their order in the request array does not change. In the move, I'll only mark the destination in sync when the item `IsInSync` or `IsDirectory`. Directories carry no content to upload, so they still get marked, and locally modified files stay pending. The same handler exists in another file in the project and needs the same reordering and guard.

Tests should cover four cases. A remote rename combined with a local edit should produce the upload against the new path and leave the placeholder pending. A remote rename combined with a remote change should apply the change at the new path. An in-sync file and a directory should still be marked in sync after the move. Rename requests should still come before content requests.